When several callbacks are set up for the same mocked method, they run in reverse order: the newest runs first and the oldest runs last. The value returned to the caller comes from the first one registered. If that first callback was a plain action, the call returns null even though a later callback provides a value. The LastAction setter also appends instead of replacing. I want callbacks to run in the order they were added. The newest value-returning callback should decide the result, and actions should never erase that result. Mocks need to behave the way their setup reads.

Today MethodCallActionRunner keeps a list of Func<string, object[], object>. The two-argument constructor puts its "last action" at index 0. Run walks the list from the end down to index 0 and keeps overwriting its result, so the callback added most recently runs first. The one at index 0 runs last, and its value is returned. A plain Action is wrapped to return null. So if the earliest entry is an action, Run returns null even after a Func has been added, even though Add(Func) has set OffersResult to true. The LastAction property adds to the confusion. Its getter reads Actions[0], while its setter appends to the end, so the getter only returns the assigned value if the list was empty beforehand.

The root cause is that order and result are tied to list position, and the backwards loop makes "first registered wins" the rule. Fixing the loop direction alone would still let a trailing action's null replace a real result. The rule I actually want has two parts. A newly added func supplies the result. An action runs but passes the earlier result through. So I'm replacing the list with one composed delegate. Add(Func) wraps the existing chain: it runs the old chain, discards that result and returns the new func's value. Add(Action) wraps it to run the old chain, call the action and return the old result. Run just invokes the chain with the stored method name. This removes the index bookkeeping and the confusing LastAction property. It also removes the constructor that seeded a last action. Only a func sets OffersResult. I'm making its setter and the chain field protected so a derived runner can build on them. Run becomes internal.

Edge cases need care. With actions only, the first action starts the chain returning null and OffersResult stays false. An action added before a func still runs first, and the func's value is returned. A func followed by actions keeps the func's value. Two funcs both run, and the newer one's value is returned. One behaviour changes: if nothing has been added, the chain is null and Run throws instead of returning null. I'll document this on Run. I still need to check that every caller only calls Run after at least one Add.

Other places have to follow. Any code that used the two-argument constructor or LastAction needs to move to Add. Callers also need to respect OffersResult before trusting the value. The typed fluent interface is gaining Setup, SetupGet and SetupSet returning MethodCall types over FluentMockEx<T>. Those builders probably feed this runner, so I should check how they register callbacks.

Tests should pin down several things. Callbacks run in the order they were added. With two funcs, the newer one's value is returned. An action added after a func keeps the func's value, and an action before a func doesn't blank it. A runner with only actions returns null and reports OffersResult as false. The method name and arguments reach every callback unchanged.